When one family member's property is changed or deleted in the employee administration, the repository looks the stored row up by the property type instead of by the assignment itself. If two family members, for example two children, hold the same property, saving a change or a deletion for one of them can hit the other child's row or fail on a duplicate key. Loading can also hide the other member's stored value while a change is still unsaved. Each assignment should be edited, deleted and shown on its own, whatever property it shares with other members.

The repository keeps three local sets: _added, _changed and _deleted. In several places it identifies an item by PropertyUID. Remove puts familyMemberProperty.PropertyUID into _deleted. SaveDeletedFamilyMemberProperty builds stub ADR_FamilienmitgliedProperties entities that carry only PropertyUID and marks them Deleted. SaveChangedFamilyMemberProperty loads the stored rows whose PropertyUID is among the changed ones and builds a dictionary from them keyed by PropertyUID. The loading code skips stored rows whose PropertyUID matches a local item, so that the local version wins.

PropertyUID names the kind of property, not the assignment. The assignment's own key is ZuweisungUID, which the load already maps to FamilyMemberPropertyUID. Once two family members share a property, several rows have the same PropertyUID, and each of the spots above goes wrong in its own way. ToDictionary throws on the duplicate key. A delete stub keyed by PropertyUID does not name the row that should go, because the entity key is probably ZuweisungUID. Filtering the load by PropertyUID drops the other child's stored row while one child's change is still pending, so that child appears to lose its value. The cause is the same everywhere: the wrong identifier is used as the key.

The fix is to use the assignment key consistently. The local side uses FamilyMemberPropertyUID and the stored side uses ZuweisungUID. That applies in Remove, in both the query and the dictionary of the change save, in the TryGetValue lookup, in the delete stubs, and in the exclusion filter of the load. I could keep PropertyUID and add FamilienmitgliedUID to the lookups instead. That would be a composite key built by hand, it would still not be what Entity Framework uses to attach the delete stub, and it would break if a member could hold the same property twice. ZuweisungUID is the real key, so I use it. The save still copies changedProperty.PropertyUID into dbProperties.PropertyUID, and that is correct: the property type of an assignment can itself be changed.

There are a few edge cases. A changed item with no stored row is still skipped silently. The TryGetValue check stays, only with the right key. An item that is added and then removed never reaches _deleted, because _added.Contains still short-circuits. That check is probably reference or Equals based, so I should look at how FamilyMemberProperty defines equality. Removing an item also takes it out of _changed, so it cannot be written as an update as well. The new key has to be set on items before they are added, otherwise lookups by FamilyMemberPropertyUID fail. I need to check that the add path assigns it and that SaveAdded writes it to ZuweisungUID.

The comments that describe the key need to name ZuweisungUID so that they match the code. Separately, the company board query filters addresses with KontaktLinkTypen.Mitarbeiter, the contact-way enum, where the address link enum AdressLinkTypen should be used. That correction goes alongside this one.

A test on MariaDB should set up an employee with two children who share one property. It changes one child's value and checks, before saving, that the other child still shows its stored value. After saving through the same repository instance and reopening, it checks that only the first child's value has changed. It then deletes the first child's assignment, saves, and confirms that the second child's row remains. A further case should open an employee on the company board and check that the stored address is returned.